Several test classes each carry their own private copy of the same setup: a fresh temporary data directory with a prefs.json that records one earlier run, plus any extra prefs, and a new game session on it. The copies have drifted apart in name and parameters. Some take a seed, some take a directory, and one takes neither. The tests should get this setup from one shared place, so a change to how such a start is prepared happens once and applies to every test alike.

Right now RuleTests has a private StartAfterRuns(prefs) that builds a temp directory, writes "{\"totalRuns\": 1" plus the prefs and a closing brace into prefs.json, and calls new GameSession(dir). ThemesDayNightSoundSettingsTests has a Start(prefs, seed) doing the same with a seed. DailyRewardAndTutorialsTests and StoreTests each have a StartWith(prefs, dir) that reuses a given directory when one is passed. The bodies are the same apart from which options they accept. The single-argument constructor probably defaults the seed to 1 somewhere, which still needs a look. I want one public static factory on GameSession itself, next to the existing prefs-writing helpers, rather than a base class for the test classes. The tests already depend on GameSession, and a static method is the lightest way to share this.

It should take the union of the options: prefs defaulting to empty, seed defaulting to 1, and an optional dir that falls back to a new temp directory. With that, every caller keeps its behaviour. RuleTests callers pass at most prefs, ThemesDayNight callers pass at most prefs and seed, and the other two pass prefs. Every caller has to switch over and each private copy has to go, including in files I have not touched yet. The prefs string still has to start with a comma, and that convention stays. The existing tests passing unchanged is the check that nothing shifted, especially the seeded day/night cases and the restart tests that reuse DataDir.